The async binding routine in this Android control rereads the shared attached-state cancellation token after each await. If the view detaches and reattaches while a bind is in flight, the old run can see the new token and keep going, or see null and fail. Each bind run should follow only the cancellation state it started with.

Bind is an async void method that checks _attachedStateCancellationToken before it starts, awaits the MvvmCross initialization task, and then checks the field again. Next it builds the fluent binding set, returns if the field is null, and awaits DataContext.AwaitInitializationIfNeededAsync with the field's PublicToken. After that it checks the field once more. The field probably gets replaced or cleared on attach and detach, so each await is a point where it can change. A run that started under one attachment can then read a newer, uncanceled token and go on binding twice. It can also read null between the null check and the dereference and throw inside async void, where nothing catches it.

I'll capture the field in a local at the top of Bind and use only that local in every later check and in the PublicToken argument. That ties each run to its own token. Locking or re-checking the field would not close the window between the checks. A test should detach and reattach during the initialization await and assert that the stale run stops without binding or throwing.